The Manager and Utils classes in the library do not follow one convention. Static readonly fields such as the Internet Explorer masked user-agent table have PascalCase names, just like the constants beside them, which makes them hard to tell apart. Some files carry `using` directives they no longer need. Some `if` and `foreach` bodies are crammed onto one line with chained assignments, which makes the Chrome Local State editing awkward to read. Bring this file in line with the project's style without changing how it behaves.

The user-agent manager keeps a static readonly dictionary of the Internet Explorer registry values to mask, Version and Platform. It is named IEMaskedUserAgent, in the same casing as constants like IEUserAgentKey and ChromeUserAgentFlag. Other managers are moving their static fields to an s_ camel-case prefix, for example s_answerDefaults and s_chromiumFolders, so I am renaming this one s_ieMaskedUserAgent. Its one read, the foreach in the IE toggle, changes along with it. The field is private, so nothing outside the class should break, though I still want a quick search to confirm no reflection or other code names it. The `using System` directive seems unused here, so it goes. I need to check that nothing still relies on it, such as Func or Exception, or the build will tell me.

In the Chrome Local State routine, the code creates the "browser" object and the "enabled_labs_experiments" array with chained assignments on one line, like root["browser"] = browser = new JObject(). I am splitting each into a braced block that first creates the object, then stores it. The order and the result do not change. I am also putting braces on the foreach that removes existing copies of the flag. The ToList() stays, because flags are removed while the loop runs.

I am not changing behaviour, so tests should confirm it holds. Enabling should leave exactly one ChromeUserAgentFlag entry, even when the file has no browser section or already has duplicates. Disabling should remove every copy. The IE registry values should be written on enable and cleared on disable, as before.